The V7 editor implementation cannot build cleanly once the project references the V7 public API assembly alongside other assemblies that declare the same IxteMex.Api namespaces. Fully qualified names such as IxteMex.Api.Exceptions.EntityNotFoundException or IxteMex.Api.Editors.Stubs.IOrderStub become ambiguous, or resolve against the wrong assembly, in the edit actions and the session writer. Every API type these files use must bind unambiguously to the V7 API contract. Runtime behaviour must not change: the same checks, in the same order, throwing the same V7 exception types.

Today the edit actions, including AddOrderModifierItemWithPredefinedId, spell out API types by their full dotted names: IxteMex.Api.Data.Assortment.IProduct, IxteMex.Api.Editors.Stubs.NewEntityStub, IxteMex.Api.Exceptions.ConstraintViolationException, IxteMex.Api.Data.Orders.OrderItemStatus.NEW, and so on. They also import IxteMex.Api.Data.Common with a plain using. This only works while exactly one referenced assembly contributes those namespaces to the global namespace. These files also sit inside namespace IxteMex.Api.V7.Editors.Actions, so a dotted name like IxteMex.Api.Exceptions is looked up from the global IxteMex root.

The need is to keep the V7 API reference separate from any other assembly that uses the same namespace tree. In C# the tool for this is an extern alias. I put the V7 API reference under IxteMexApiV7 and qualify every use with IxteMexApiV7::. Once the reference leaves the global alias, the old dotted names stop resolving, because the global IxteMex.Api no longer has Data, Editors or Exceptions from that assembly. So each such reference has to carry the alias, and each file needs extern alias IxteMexApiV7 at the top, before its usings.

The code suggests a lighter option. Another action file already uses a using alias for IEntity, and I could simply switch the using directives to the aliased namespaces. That is not enough here. The explicit dotted names inside namespace IxteMex.Api.V7 bind through the IxteMex namespace, not through imports, so they would still miss. I could also rename this project's namespace away from IxteMex.Api.V7, but that touches far more than the qualification does. The fix is to qualify each dotted reference explicitly and alias the using directives, such as IxteMex.Api.Data.Common. The unqualified cast to IEntity in CheckEntityStubs then still resolves through that aliased import.

Some references must stay global, because they belong to this project rather than to the API assembly. Examples are V7.Extensions.BaseOrderItemExtensions.CalculateOrderItemStatus, SessionContext and ActionResult, and everything under Brarovo.CashServer.Services. I leave those untouched. Qualifying them with the alias would break the build.

More has to change than this file. The project file needs Aliases set on the API reference. Every file that touches API types needs the same treatment, including EditSessionWriter, which creates EntityNotFoundException with typeof of the order item interfaces, and the delivery-operator action. The generated Apply code, which uses OrderItemCourse, is marked as generator output. Its template probably has to emit the extern alias and the qualified names too, or the next regeneration will undo the fix. That template still needs a look.

The behaviour of AddOrderModifierItemWithPredefinedId must stay the same, and tests should pin it down. A deleted modifier is still refused first with CannotAddInactiveProductException, before the status, permission and amount checks. A cooking item whose calculated status is not NEW still throws ConstraintViolationException with the same message. A missing fixed group binding, child binding or simple binding still raises EntityNotFoundException. A test should assert that these exceptions are the V7 API assembly's types, since a caller catching V7 exceptions would miss one from another assembly. The rest is mostly a matter of the whole project compiling with both API assemblies referenced.